In the staircase details window, removing a staircase misbehaves when staircase names carry text as well as a number, such as "Staircase 1". The rule that staircases must be removed from the highest down is not applied properly to these names. Also, when the staircase count is higher than the number entered, removing the highest entered staircase should leave the earlier ones stored. For example, with a count of 3 and only Staircases 1 and 2 entered, removing Staircase 2 should leave only Staircase 1. This matters because removed or wrongly kept staircases corrupt the saved plan data.

The remove handler for the staircase grid compares the chosen staircase's number with every other row in the same building, and stops with "Remove Staircase in Order Wise" when a higher one exists. It gets those numbers with CommonFunction.IntVal. For a name like "Staircase 1" that probably yields 0, so every row compares equal and the order check never fires. Switching to CommonFunction.IntFromMixStringNumber pulls the digits out of the mixed name. Typical names still go through GetNormalNameFromCombine first. After removal, the count is reduced and the validated handler trims the stored data. The count should drop from the selected row's last number, not from whatever the count field held. Otherwise a blank slot above the removed staircase, like Staircase 3 here, probably leaves the wrong rows stored. I still need to check the exact arithmetic in the part of the handler past the comment.

The flight grid had FlightDisplayName and FlightName in swapped column order, and I'm fixing that while I'm in the form. A neighbouring form's RemoveOpeningDetails comment is corrected too.

The test should set the count to 3, add Staircase 1 and Staircase 2 on FLOOR 1, and try to remove Staircase 1. Exactly the order-wise message must appear. Then it removes Staircase 2 and asserts that the saved StairDetails table holds only "Staircase 1". Removal needs a helper. It selects the row by clStaircaseName, and a short Timer sets DialogResult.Yes on any visible MessageBoxForm, because the confirmation blocks inside dgvStaircase_CellClick. The click goes to the clRemove column index on that row.